The filterable binding list in ProgramRelayFBD can only be used inside its own assembly. Code elsewhere needs to create one empty, fill it with many items at once and read back every item, including those the current filter hides. Today, adding items one at a time fires a ListChanged event per item, and nothing exposes the unfiltered contents. A bulk add should notify listeners once, or not at all when the caller asks for silence.

SourceList<T> derives from BindingList<T> and keeps _originalList, a full copy that Filter rebuilds the visible list from. The copy is taken in the constructor, and later adds are probably mirrored through the OnListChanged override. The class is internal, and its only constructor takes a sequence. I make the class public and add an internal parameterless constructor that chains to the existing one with an empty sequence. Bulk adding then needs AddRange(items, doSignalListChanged). It saves RaiseListChangedEvents, turns it off and calls Add for each item. With events off, BindingList does not reach OnListChanged, so AddRange must append to _originalList itself, or the copy would drift. Afterwards I restore the saved value rather than forcing it to true, so a caller who already suppressed events keeps that setting. I raise a single Reset only when requested. GetOriginalItems returns a new List copy of _originalList, so callers cannot mutate it or see later changes. One edge case is passing the list itself as items: enumerating while adding would probably throw.

Tests should check that AddRange with false raises no ListChanged and with true raises exactly one Reset. They should check that added items appear in GetOriginalItems, in order, and survive a Filter, and that the returned snapshot is unaffected by later adds.